The summary on solicitudmodavaluopagaplicar reads as if it were a generic record screen for a paid-valuation change request. It does not say that this screen belongs to the wwsolicitudmodavaluopagaplicar list, or that it copies its twin solicitudmodificacionavaluopagado. Maintainers need that context so they do not treat the two as unrelated code.

Today the class summary describes solicitudmodavaluopagaplicar as the record screen for AL23SolicitudModificacionAvaluoPag, keyed by CveFteMT and SolicitudModificacionAvaluoPagId, shown beside the amounts of the valuation request it refers to. It also says the screen is served only as a component, held by a page under the prefix W0001 when opened on its own. What the summary leaves out is that this is the "to apply" screen behind the list wwsolicitudmodavaluopagaplicar. It also leaves out that its entry, drawing and start-up code follow its twin solicitudmodificacionavaluopagado (044), with the same fields, controls and cursors. Without that, a reader can easily fix one screen and miss the other.

I am only rewording the doc comment. The code stays as it is, so no test applies. The key fields and the W0001 component description stay the same. The list's own comments are being corrected alongside this to drop stale component wording. The new wording here should line up with those corrections.